After the player turns around, a cast spell still spawns and flies the old forward way, passing through the player. It can trigger an explosion on the player. The shot should leave from in front of the player and travel in the direction the player now runs.

As things stand, the spell spawn position and direction probably come from a fixed forward axis, or from a cached orientation, rather than from where the character is facing now. After TurnCharacter, the ElectricSpell therefore appears behind the player relative to the new heading and flies back through them. That seems to be what produces an mg_ExplodeEffect at the player. I want the spawn offset and velocity to come from the character's current facing at the moment CasteMagicSpell runs. Flipping a sign on a turned flag would be worse, because it could drift from the real rotation during the brief turn animation. The cast code and the spell's movement both still need a look to find where the direction is fixed.

The test buys Fire on Level5 with a rich save, turns, waits briefly, slides so the cast is allowed (casting is refused while running), then casts. After 0.1 seconds it asserts that the spell's z is more than one unit below the player's z, meaning ahead in the turned direction, and that no explosion effect exists.